Door leaves built from the newer assembly types do not produce drawing geometry. These types are the top, bottom and mid rails, the hinge, lock and plain stiles, the left and right openings, and the glass stop. When the drawing loop meets one of them, generation stops and the elevation cannot be drawn. The loop should measure each of these regions properly so that drawings of such doors complete.

The loop over `panelEntrance.MetaDoorLeaf.RegionWrappers` picks a length from the assembly type. D1, D2 and D6 use the region's X extent. D3, D4 and D5 use the Y extent. D0 uses the larger of the two. Any other type falls through, and per the comment that stops generation. The door leaf code elsewhere now refers to leaf members as `TopRail`, `BottomRail`, `MidRail`, `HingeStile` and `LockStile`, where it used to say `DoorFrameHead`, `DoorFrameFoot` and so on. So regions typed that way probably now reach this switch and hit the stop. I want to give each new type a length rule rather than loosening the default, because the stop exists to catch types nobody has thought about.

Rails run horizontally, so they join D1, D2 and D6 on the width. Stiles, including plain `Stile` and the `OpeningLeft` and `OpeningRight` types, run vertically, so they join D3, D4 and D5 on the height. A glass stop could lie either way, so it joins D0 and takes the max of width and height. I still need to confirm that the opening types are vertical members and not something else. I'll update the comment so the grouping is documented.

A test should build a leaf that has each new type and check two things. Generation should not stop. Each region should get the expected length: X span for rails, Y span for stiles and openings, and the larger span for a glass stop on a region where width and height differ.